Two shop/inventory tests press objects by calling Player.Click on them directly. That skips where things really appear on screen and whatever overlays sit on top, so a test can pass while a player could not tap there. The tests should tap the screen point where the price tag or tray item is drawn, as a player would.

Today the shop test calls Player.Click on the "PriceTag" child of the Towels shop button, and the later test calls Player.Click on the first tray item. A click like that fires on the object regardless of what covers it or where it is rendered. In a few other tests I am moving to taps at screen positions, using a ScreenPoint helper that handles RectTransforms and world-space canvases. For the price tag, the tag a player sees is drawn at the shelf's ShopPriceTagPosition, so I tap at Camera.main.WorldToScreenPoint of that position rather than at the UI child's transform.

The tray tap has a timing problem: right after the oil work the objectives card is still animating and the missions' black fade covers the screen, so a real tap would land on the overlay. I wait, with a 10 second limit, until the Card1 Animator reaches the "Closed" state, then wait one more second for the fade before tapping the tray item's ScreenPoint. The null-conditional check treats a missing card as not yet closed. The assertions that follow should stay the same: the popup title and price, and the balm leaving slot 0.